The case option on the search and grep option classes is called IgnoreCase, yet setting it to true makes the search case-sensitive. The name says the opposite of what it does, which invites inverted settings. The option's name should match its meaning, and behaviour should stay the same.

Today GrepOption keeps a private ignoreCase field that defaults to true, exposes it as IgnoreCase, and takes it as the last constructor argument. FindOption has the same property. In the editor search, the string and regex paths both treat a true value as a case-sensitive match. Only false upper-cases the strings or adds RegexOptions.IgnoreCase. The find dialog also feeds caseCheck.Checked straight into the property, so the flag already works as "match case" and only the name is wrong.

I could keep the name and flip the meaning instead. That would mean inverting every reader, the checkbox mapping, the tests and the default, which is easy to get subtly wrong. Renaming the field, property and constructor parameter to matchCase/MatchCase leaves behaviour alone. The default stays true and the parameter stays in the same position, so positional constructor calls still compile. I still need to check the grep search code that reads this property, and any callers that pass the argument by name. The test helper and its comment need the new name. The existing SearchPos assertions should keep holding that true first finds "abc" at position 4, while false finds it at 0.